The accounts turnovers tree (area 5) cannot be opened from the view layer today. Nothing tells the module how to build the tree's view model or the services it needs: the view mapper, the tree repository, a logger and the message service. As a result, a screen asking for the tree gets nothing usable. I want the tree's view model to resolve from the container with everything it depends on. Once the turnovers parameters form is confirmed for that tree, the tree should fill with each account's turnovers and balances and raise its loading events.

The view layer module's RegisterTypes sets up many forms and services through RegisterForms, but nothing for the turnovers tree. AccountingTurnoversTreeViewModel has fields for the mapper, the tree card index repository, IShowMessage and an ILogger. It has no constructor that fills them, so resolving it probably leaves those fields null. I am giving it a constructor that takes IFactory<IMapper>, IAccountingTurnoversTreeCardIndexRepository, IShowMessage and ILogger<AccountingTurnoversTreeViewModel>. The module then has to supply each of those, which is why I add usings for AutoMapper, the logging abstractions and the factories namespace.

The registrations for the mapper, the repository and the logger are singletons. IFactory<IMapper> maps to ViewMapperFactory. The tree repository interface maps to AccountingTurnoversTreeCardIndexRepository, which itself needs CompanyData, IPeriodRepository, the turnovers filter manager and IMetadataDTOFactory. Whether all four are already registered elsewhere still needs a look. ILogger<> is registered as an open generic to NullLogger<>. I need to check that no real logging provider registers ILogger<> elsewhere in the app, because this registration could override it or be overridden depending on module order.

The view model is the awkward part. Letting the container build it by type is the obvious choice, but the container also looks at the type's methods, and FindCommand takes a WPF KeyEventArgs. That is the same reason the interface keeps FindCommand in a static extension outside the interface. So I register IAccountingTurnoversTreeViewModel with a factory delegate that calls the constructor directly and resolves each argument from the container. A comment will say why, so nobody later "simplifies" it back to a type mapping. The view model registration is transient: each tree view gets its own instance with its own UniqueId and event handlers, while the mapper and repository are shared.

One linked piece sits in the view model. In SubscribeSignals, the top plug-in gets the tree's UniqueId, so the parameters form it opens carries that id and its filter reaches this tree. While UniqueId is empty, the tree still accepts events from every screen. A test should resolve the tree and the top plug-in from a test host, set UniqueId and TopPlugin, and attach both. It then opens the parameters dialog, sends an update of the AccountingTurnoverParameters form with that uid and two accounts, and waits for TreeListData. It should check the account order, the debit and credit totals against known entries (a buffered entry excluded, opening balances included), and the order of the started, data, completed and balances events.